In the Dollisa game scripts, bool conditions are compared against a throwaway local `a` set to true (`if(Smena == a)`, `if(ScriptGame.ChooseActive == a)`, and likewise in the candy script). Please tidy these into plain boolean checks so the code reads clearly, with no change to gameplay.

In DollisaGameGbox, Update and OnMouseOver each create a local `bool a = true` whose only use is a comparison: `Smena == a` picks a random ResetSound, and `ScriptGame.ChooseActive == a` sets GboxChoose on a left click. Comparing a bool to true gives back the same value, so the local adds nothing and makes the reader check whether `a` ever changes. It never does. I can test `Smena` and `ScriptGame.ChooseActive` directly and drop both locals. I'll leave the comment about the one-frame flag and the non-empty ResetSound as it is. It still describes the code.

The candy script has the same `Active == a` pattern, so I'll simplify it too for consistency. Nothing else needs to change. There is no new edge case, because every branch keeps the same truth conditions. A test should confirm that the reset sound plays only when Smena is true, and that clicking a box records NumberBox only while ChooseActive is true.